The launch test confirms that three asteroids appear on the title screen, but not that they actually move or keep appearing. The title screen needs asteroids that drift across and get replaced as they leave, so it never goes empty and stays lively.

The launch test in LaunchTests already checks that background music is playing, that TITLE_SMASHING was played on sfxSource, and that exactly three PlanetScript objects exist. That only pins down the initial spawn. If the asteroids sat still, or were destroyed without being respawned, the test would still pass. The intended behaviour is that each asteroid takes roughly 10 to 15 seconds to cross the screen.

I am extending the same test rather than writing a new one, because it already has the launched game harness. I take the first PlanetScript and record its position. After game.Wait(1) I assert that the position has changed. Then I wait 15 more seconds, which is past the longest crossing time, and assert that some PlanetScript objects still exist. Any asteroid present at that point must be a replacement for one that left. I avoid asserting an exact count after the wait, since the timing of respawns probably makes the number at that moment vary.